The measure key ("measure_" + detector serial + "_" + record key) and the "20" year prefix on calibration dates are spelled out separately in several import models and resource classes. One slip would make keys from different import paths stop matching. These should come from one shared place.

Tests today only check single parsers. Nothing checks that a detector's profile picks the right record layout, what key and data kind come out, that an unsupported family is refused with its message, or that an SD-card file splits into a profile and 707 sessions. That coverage is wanted.

Today the tests call AnalysisComuDataProfile.GetDataProfileInfo on a hand-built 707 profile, and AnalysisComuData333.GetDataMeasure directly on 333 records. Each parser is checked alone. The step that connects them is never run. In that step the detector type read from the profile chooses the record layout and each record is wrapped in a MeasureInfo with a MeasureKey, a DataKind and the profile. That step decides how imported data is keyed and grouped, so it is the part I most want covered.

The key spelling is also scattered. One model builds it from Cul.CLF0572 and Cul.MM. Another builds it from DefinitionLib.MeasureDirKeyYUIUGAI and MeasureDirKeyWAKACHI. The EEPROM calibration date gets its year prefix from ResMainWindow.CalDateMoji. I am moving these to shared CommonConst values: LowerMeasure, UpperC and prefixYear. Then I am deleting CLF0572, MM and CalDateMoji. Any other reference to the deleted constants still needs a look so the build stays clean. Because the change touches how keys are spelled, a test should pin the exact resulting string and not only check that some key exists.

I am replacing the two parser-level tests with one test that goes through ComuSerialPortMeasure.GetDataMeasure(records, profile, out list). It is built with null, null and a MessageDispInfo, since only parsing is needed. A per-parser test would keep passing even if the dispatch or the key format broke. I am adding a Profile helper that takes the fixed-part size and the model bytes. It writes the serial at 0 and the model at 10, puts user info 1's length at fixedSize − 6 and the text after the fixed part. That lets me build a 121-byte 333 profile and a 98-byte 707 profile without copying the setup. The first test asserts that model 0x10 0x20 … 0x01 gives Type333 and "XP-333Ⅲai". It also asserts that the first session's key is "measure_SN00000001_20240102030405".

The 333 records keep the existing three-session case. The first is a decision session with Data4 (value 1234, 30 s, alert time 10:21:00). The second is a peak session whose Data2 value of 5000 shows as オーバーレンジ. The third is a trailing monitor-only session with no footer; it must still be kept and show an empty value. DataKind is checked against CommonEnum.DataKinds.Decision and Monitor. The mode is now reached through MData333. After that I switch the profile's DetectorType to Type380, which has no record layout. The test expects false and the message id COMU_DETECTORTYPE_E01_1, so the refusal path is pinned too.

The second new test covers an SD-card file: a 707 profile followed by 23-byte records. AnalysisComuData(null).GetSizeProfileInfo must return exactly the profile length. GetDataProfileInfo on that prefix must give Type707 and the user text. GetDataMeasure707 on the rest must give two sessions. The first session has a real start, so its key is "20240102050000" and its end is 05:10:00. The test reads its first detail: alert 05:00:00, level 5, and alarm flag 1 from the 0x85 byte with range S, shown as "S<0.03". The second session starts with an empty head record. Its start time has to be rebuilt from the end date and the records, so I expect 2024/01/02 05:00:00 and the same key as the first.

The test file also needs the CommonXaiConnect Class.Info namespace, probably for MessageDispInfo. In the model whose key used Cul.CLF0572 and Cul.MM, the Definition namespace import has to be added.